The average FPS shown by the frame counter is wrong. On the first update interval, the accumulated time is still zero, so the average divides by zero. After that, the value is a sum of FPS readings divided by elapsed seconds, which is not an average. The reported average should be the mean of the per-interval FPS readings.

At the end of each interval, the counter resets frames, increments gotIntervals, adds fps to FpsSumm, and then sets AvgFps to FpsSumm divided by TimeSumm. TimeSumm only gets Time.deltaTime added after that block. So the first time the interval fires, TimeSumm can still be zero and the division blows up or yields infinity. Even once TimeSumm is nonzero, dividing a sum of FPS samples by elapsed seconds mixes units and doesn't give an average FPS.

gotIntervals already counts exactly how many fps values went into FpsSumm, and it is incremented just before the division. Dividing FpsSumm by gotIntervals therefore gives the true mean, and the divisor is at least 1. TimeSumm is still accumulated and still feeds the roughly-100 s save logic, so it stays as it is. A test should pin down that after the first interval AvgFps equals that interval's fps, and that after several intervals it equals their arithmetic mean. The stale comment about dividing by zero goes away.